When you change the Jenkins user on the dashboard, and when you open some popups (publish-configuration windows, single-row comparison views), the shared WindowsStyle theme is loaded through an "RT_LIB" pack URI. The theme now lives in the RegressionTool assembly. These windows should load it from there so they open with the correct styling.

Today, before it wires up the `JenkinsAuthorizationForm`, `ChangeUser` calls `Application.LoadComponent` with the relative pack URI "/RT_LIB;component/Themes/WindowsStyle.xaml". The theme is now expected in the RegressionTool assembly, so the "RT_LIB" assembly prefix is probably the reason these windows cannot find their style dictionary. The fix is to point the URI at "/RegressionTool;component/Themes/WindowsStyle.xaml".

I am keeping the rest of the loading as it is: the same relative URI form and the same cast to `ResourceDictionary`. That keeps the change to the assembly segment alone. The same literal string also appears in `BuildWindow` in the publish-configuration forms and in the three single-row comparison popups, so those need the identical edit, and a search for any remaining "RT_LIB;component" references is worth doing. I should also check that WindowsStyle.xaml is actually compiled into RegressionTool as a Page resource. A test could load the dictionary by the new URI and assert that it is not null.